Every data-access class in the app builds its database connection from its own copy of a hard-coded connection string, and the copies disagree. The usage-statistics class points at one database file path, the settings classes at a different one, and the employee service exclusions class at a third. Any change to the database file's name, folder or password means editing dozens of scattered literals, and a missed one quietly reads or writes the wrong database. All database access, including the usage-statistics reads, writes and deletes, should use one shared connection setting so that every class always talks to the same database.

Right now each method in the usage-statistics class opens its own DataClassesMainDataContext with a literal string naming a .sdf file under a SYSAFENApps folder, plus a password. That covers GetTable, the lookup by dbID, the first-row query, GetFullList with its findString filter, the method that builds an IQueryable over db.UsageStats, WriteDataMain for uniqueID and load/unload times, and the delete by dbID. The raw SqlCeConnection helper holds the same SYSAFENApps literal. The settings classes hold a CalvaTor path, and the employee service exclusions class holds a BBTApps path. So which database a call touches depends on which class it goes through, and that is the real bug behind the duplication.

The fix is for all of these constructors to read one value, PublicVars.PublicConnectionString. The code offers other routes. I could give each class a private constant, but that keeps the per-file divergence. I could add a factory method that returns a ready DataContext, but the SqlCeConnection helper needs a bare string, not a context. A single shared string fits both the LINQ-to-SQL contexts and the SqlCe connection with no change to how either is built. I still need to check that PublicVars exists and where it gets its value. If it is a mutable static filled at startup, every entry point has to set it before any repository runs.

I am keeping the rest of each method exactly as it is. The contexts stay undisposed, the try blocks stay where they are, and the SingleOrDefault in the exclusions class still sits outside its try. This change is only about where the string comes from. One edge case is a null or empty shared value. DataContext and SqlCeConnection would then fail on first use rather than at startup, so that value should be set early and set once. Beyond the classes I am editing, I need to search the whole project for any remaining "Data Source=" literal, because one leftover would bring back the split.

A test should point the shared value at a scratch .sdf file. It should then write a row through WriteDataMain, read it back through the ID lookup and GetFullList, and delete it, checking that each step hits that same scratch file. A similar round trip through the settings Initialize and WriteData paths would confirm that the settings classes and the usage-statistics class now share one database.